A normal melee attack, and a projectile impact, can hit the same target more than once when that target has several colliders inside the hit sphere. This multiplies damage and hit effects. Each object in range should count exactly once per attack or impact.

In AttackControllerManager the normal attack calls Physics.OverlapSphere around HitCenter with the attack's HitRadius. It maps each collider to its gameObject and then filters to active objects that have an Attackable. OverlapSphere returns colliders, not objects. A GameObject with two or more colliders in the sphere therefore shows up several times, and so does its Attackable. Whatever consumes the attackables array probably applies damage once per entry. ProjectileEmitter's impact follows the same pattern and needs the same fix.

I want to deduplicate right after mapping colliders to gameObjects, before the active and Attackable filtering. That way every later step sees unique objects, and the later steps stay as they are. I could instead deduplicate the Attackable array, but that fixes only one of the two call sites. It also ignores the real cause, which is collider multiplicity. One edge case stays open: colliders on separate child objects are separate gameObjects, so they are not merged by this. Whether that matters depends on where Attackable lives, and that still needs a look. A test should put one attackable object with two overlapping colliders in range and assert it is hit exactly once.